The service registration code has accumulated small inconsistencies that make it harder to read and maintain. Some types are written with their full namespace while others are not, the indexing options are bound through a hard-coded section string, and the repository-id hashing uses offsets written as arithmetic that obscures their values. The warning for a repository outside every configured base directory also names the setting incorrectly; it should say RepositoryStoragePaths so users know what to change. The goal is clearer, consistent code with identical runtime behaviour apart from the corrected message.

Right now the registration extensions call AddSingletonEventHandler for IoReadModel and ChatProcessor with MicroPlumberd.FromRelativeStreamPosition.End, and the indexing service factory resolves MicroPlumberd.ICommandBus, all with the namespace spelled out. Elsewhere in the file the same library's extension methods such as AddSingletonCommandHandler are used unqualified, so the MicroPlumberd namespace is probably already imported and the prefixes add nothing. Before dropping them I still need to confirm that nothing else named ICommandBus or FromRelativeStreamPosition is in scope, because an ambiguous name would stop the build.

The log warning for a repository outside every BaseDirectory tells users to use "repositoryStoragePath". That does not look like the key they actually configure, so the hint is misleading exactly when someone needs it. I'm changing it to RepositoryStoragePaths. I should check this against the real storage settings binding so the message names the key that exists. The structured placeholders {Name} and {Path} and their arguments stay the same.

AddIdeIndexingDaemon binds ExtractorOptions with configuration.GetSection("Indexing"). I'd prefer the options type to own its section name as a constant, so the binding and anything else that reads the section use one name. The constant's value has to be exactly "Indexing". Otherwise existing configuration quietly stops binding and every extractor option falls back to its default, which is the main risk here.

In the repository-id hashing, v1 XORs the ulong at offset 0 with the one at 8*2, and v2 XORs offset 8 with 8*3. The comment already speaks of bytes 16–23 and 24–31, so writing 16 and 24 directly makes the code match it. The values are the same, so every id derived from a name stays what it was, and that matters because these ids are persisted and looked up later. Any id change would orphan existing repositories.

This file is part of a wider cleanup. In the tools and ChatProcessor, context keys like "CommandBus", "RepositoryId" and "GitOperations" are repeated as string literals, and a typo there only shows up as a null at runtime. Those move to shared key names together with this work. For tests, I want the id derivation pinned: a fixed name must produce a known GUID, and equal names must give equal ids. I also want a check that ExtractorOptions still binds from the same section, and an assertion that the out-of-base-directory warning names RepositoryStoragePaths.